The discount sync code is cluttered with casts that do nothing. The family/category discount is written as `(decimal)(remise / 100)` when it is stored on `remise_famillecategorie` and added to `PsSpecificPrice.Reduction`. That makes the arithmetic harder to read and hints at a type mismatch that isn't there. The sibling sync classes have the same kind of noise. I want these assignments written plainly, with exactly the same results: 15 still becomes 0.15, in both cumulative and cascade modes.

In the family/category branch, each time a group key is not yet in `pallier_qte_group_avec_remise_famille`, the code sets `gk.remise_famillecategorie` to the rate as a fraction. It then either sets `gk.PsSpecificPrice.Reduction` to that fraction or adds it, depending on the path. When `mode` is `RemiseCumuleeCatFamille` it adds; when it is `RemiseEnCascadeCatFamille` it goes into the price-based cascade. Every one of these writes wraps `remise / 100` in an explicit `(decimal)` cast. `remise` is probably already a decimal, so the cast converts decimal to decimal and adds only visual noise.

Before dropping the casts, I need to confirm how `remise` is declared. If it were a double, the plain `remise / 100` would no longer compile against the decimal properties. If it were an integer, the division would truncate both before and after, so nothing would change here, but the truncation would be worth knowing about. Once `remise` is confirmed as decimal, removing the cast changes neither the value nor the type.

The same cleanup is worth doing in the neighbouring sync classes so the discount code reads consistently. One example is `(decimal)clientFamille.FC_Remise.Value / 100` for the client-family rate. Another is the redundant `(uint)` casts on `IDCustomer` and `IDProductAttribute`, which only hold if those sources are already the target type. A third is the `(decimal?)null` in the conditional. A test should pin the behaviour: a family rate of 15 must leave `remise_famillecategorie` at 0.15. In cumulative mode, `Reduction` must grow by 0.15. A key already in the list must be left untouched.